Hovering over rows in the bidding list leaks a GDI resource every time the handler checks whether a name fits the first column. After enough hovering the app can run short of GDI handles. The tooltip check should keep working the same way without leaking.

The handler takes the name from the first subitem and calls CreateGraphics on fastOlvBiddingList. It measures the name with the list's Font and compares that width to Columns[0].Width. If the name is wider, it sets the tooltip on ttInfo. The Graphics object returned by CreateGraphics is never disposed. It holds a device context that stays alive until the finalizer runs, and that context is probably used up on every mouse-over, so handles pile up.

I'll create the Graphics inside a using block, store the measured width in a local float, and do the comparison after the block so the context is released right away. TextRenderer.MeasureText would avoid the Graphics object altogether. But it measures differently from MeasureString, and that could change which names get a tooltip, so I'm keeping MeasureString. A test or manual check should confirm two things: a tooltip still appears only for names wider than the first column, and the GDI handle count stays flat while hovering repeatedly.